The goal component's drag-and-drop extensions have fallen out of step with the shared drag-drop helpers they rely on. They still call the node-semantic-element and entity-id lookups the old way, reach for the requirement-surrogate helpers as if they were local, and test drop positions with location values the other extensions have moved away from. We want these extensions to work against the current helpers and to treat "drop directly on the element" consistently. Dropping goals onto stakeholders, use cases, use case references and requirement surrogates must behave as it does today.

This extension decides whether a dragged goal may be linked to the drop target. It resolves the target id in two steps. First it tries TryGetContextEntityId with an out variable. If that fails, it falls back to TryGetNodeSemanticElement, passing the same variable by ref. That covers stakeholders and use cases. For a use case reference, TryGetEntityId("UseCaseId", ref …) fills the id. For requirement surrogates, the unqualified IsRequirementSurrogate and GetRequirementId are called. The lookups now appear to take out parameters, and the surrogate helpers need to be qualified with SurrogateElementDropService. So every call site across the goal extensions has to move together, including the stakeholder and goal-target extensions.

Switching ref to out is not purely cosmetic. Under ref, a failed node lookup could leave whatever the earlier context lookup wrote. Under out, the callee must assign, so the variable is always overwritten. In the || chains the node lookup only runs after the context lookup has already failed, so the prior value was probably the default anyway and behaviour should not change. The use case reference branch deserves care. It reuses useCaseEntityId after both lookups failed, and a failed TryGetEntityId now definitely resets it rather than possibly keeping a stale value. The null case is still passed to CanCreateRelationship, as the requirement branch already does by design.

The position checks in the sibling extensions currently compare against DragDropLocation.Inside in one and Onto in another. I'm normalising both to DragDropLocation.On so "directly on the target" means the same thing everywhere. Tests should pin down several cases. Dropping a goal onto a persisted stakeholder or use case, and onto an unsaved diagram node, should both resolve the id. A use case reference should use its "UseCaseId". A requirement surrogate without write access should be refused. A null surrogate id should be deferred to CanCreateRelationship. A drop before or after a target should be ignored.